The music test only confirms the main theme plays on the main screen, and its second check passes whenever the clip is named MainTheme. The rope theme is asserted inside a gameplay test. Cover the whole round trip: main theme, rope theme in the rope game, main theme again after backing out.

Today Music_MainThemeOnTheMainScreen asserts that Game.Sound("Manager_BGM") is "MainTheme". It then asserts that the audio source is playing OR its clip name is "MainTheme". That second check can pass on the clip name alone, so it adds almost nothing. Meanwhile the "RopeTheme" assertion sits in the middle of a rope-game gameplay test, after the taps on Btn_Games and Btn_RopeGame and a 1.5 second wait. That mixes a music concern into a test about play. Nothing checks that the music switches back when the player leaves the rope game, and that is the regression most likely to slip through.

I'll rename the music test to describe the change it checks and drop the weak OR assertion. I'll move the RopeTheme check into this test, using the same entry path and wait the gameplay test uses. Then I'll tap Btn_BackRope and assert "MainTheme" again. The gameplay test loses its music line and keeps its tap and "GO" checks unchanged. I'll leave the wait in so the theme has time to switch before it is checked.